The temperature and tea-amount unit enums currently live with the data classes, so the view models and the database service reach into the data layer just to list, match and default units. I want a single definition of these unit types in the shared infrastructure area, used everywhere units are listed, matched against localized names, or given default values. Nothing the user sees should change: the settings pickers should show the same localized unit names, unmatched input should still fall back to Celsius and teaspoons, and values already stored should still read back correctly.

In the view model, LoadTemperatureUnits and LoadTeaUnits walk GetValues over TemperatureUnitTypes and TeaUnitTypes. They turn each member's ToString into a localized label through Tea.Localization.Tea.ResourceManager. The two reverse helpers loop over the same enums and compare each localized string with the picker text. They return the matching member name, or TemperatureUnitTypes.Celsius or TeaUnitTypes.teaspoons when nothing matches. The database service uses the same enums, sometimes as Tea.DataClasses.TeaUnitTypes and sometimes unqualified, to seed the sample teas. So the unit vocabulary is tied to the data classes namespace.

I point all of these at Tea.Infrastructure.TemperatureUnit and Tea.Infrastructure.TeaUnit and write them fully qualified. The short form could be ambiguous here because "Tea" is both the root namespace and a class under Tea.Localization, and the old types may still be reachable while other files move over. The key constraint is that member names stay exactly as they are, including the lowercase teaspoons and grams. ToString output is both the resource key for the localized label and the text stored in TeaUnitType and TemperatureUnitType. Renaming or re-casing any member would break label lookup and existing rows at the same time. Member order only changes the picker order, but I keep it the same anyway.

The seeding in the service moves over together with this view model. Any other users of the old enums, and whether the old definitions should then be deleted, still need a look across the project. A test should check that every member of both new enums has a localized string, and that mapping each label back gives the same member name. It should also check that an unknown label returns "Celsius" and "teaspoons".